The dynamic-table column width measurement uses variable names that belong to a specific document type ("card complect quantity", "cable journal table data path"). Rename them so the generic table code reads as generic, with no change in behaviour.

The loop in the column-width code asks the data extractor how many children sit under the table's data path. It then builds an indexed path for each child and measures the column's body cell template against it. The running maximum, plus padding, becomes the column's minimal width. The logic is generic, but the locals are named cardComplectQuantity and cableJournalTableDataPath. Those names suggest the code only serves one kind of document, which misleads anyone reading it next to the comment about measuring every child. I am renaming them to rowsCount and rowDataPath. Those names match what the values are and fit the surrounding comment.

This is a pure rename within one method. The bound stays i < count, GetCell(columnIndex) is still null-checked, and the padding and comparison with maxWidth are untouched. The neighbouring Stage2 files get the same kind of clarity renames: skipNewLogicalTreeIteration becomes walkChildren, and additonalRowsCountAfterCorrecting becomes nextIterationIndex. No test logic needs to change. Existing width tests should still pass, including the zero-children case, where the body adds nothing.